The data source lets a page insert rows, and reports success when inserting is allowed, but no list item is ever created, so the new row never shows up. Inserting through the data source should add a real item to the SharePoint list with the submitted field values.

Today ExecuteInsert returns 0 when dataSourceOwner.AllowInsert is false. Otherwise it builds a query string, assigns it to query.Query, toggles web.AllowUnsafeUpdates on and off, and returns 1 without touching the list. Its own comment admits that no item is created. The update and delete paths of this data source probably already write to the list, so insert is the missing piece. I'll create the item with list.Items.Add(), copy every entry of the values dictionary into it using the key as the field name, and call item.Update(). All of this goes between the AllowUnsafeUpdates toggles.

I'm trusting the keys to be field names such as Title, Category and Price. A bad key will probably throw from the SharePoint indexer, which I think is better than silently dropping the value. Values come in as posted strings, and SharePoint should coerce them. The query building is left as is. The test should extend the update and delete scenario: post the insert form with Sage, Herb and 3, then assert that the products become Mint 7 and Sage 3.